A player who rebinds Jump on a gamepad and saves expects that binding to come back next time they play. In a later run, though, settings are loaded before any pad is plugged in, and it is not pinned down that the saved rebind is applied once that same pad connects. If it is not, the pad silently falls back to its old layout. The wanted outcome: when the same physical pad connects after settings have loaded, its saved rebind takes effect and its previous button no longer triggers Jump.

This gap matters because of ordering. In a fresh run, LoadSettingsLocal and ApplyInputSettings run while no joystick exists, so whatever saved maps ApplyInputSettings handles have no controller to attach to at that moment. Whether they are applied when a pad with a matching hardware identity connects later depends on connection handling in GameInput and the Rewired handlers. That still needs a look. I want a test that fails if the saved map is lost, instead of relying on manual checks with a real pad.

The test goes beside the existing button-sprite tests. In the first run it connects a joystick with a fixed hardware Guid. It reads Jump's current ActionElementMap through RewiredMappingHandler, presses button 7, and uses RewiredRemappingHandler's DetectPollForButton and AttemptElementReassignment to move Jump onto that button. Then it calls SaveSettings and waits until IsSaving is false. Next it starts a new GameHost on the same temp folder, loads settings, applies inputSettings, enables the InGame map, and only then reconnects a pad with the same Guid. Using a unique temp folder per test keeps these tests from seeing each other's saves.

The assertions check both sides. Pressing 7 must make GetButtonNew(Action.Jump) true. Pressing 4 must leave it false; 4 is probably Jump's default button, so this catches a merged or duplicated map as well as a missing one. If the test fails, the fix belongs where a connecting joystick is matched to saved input settings, not in the test.